The forest-change handlers in the property mixed tree view are declared with the sender typed as the specific forest. This probably no longer fits the forest-changed event, which likely hands its sender over as a plain object. As a result, these handlers cannot be attached the way the rest of the code base now expects. I want every forest-change handler in this area to accept an object sender and keep forwarding changes exactly as it does today. That keeps the property tree view building and its change notifications flowing.

This file builds three forest-change handlers. The first goes through EventHandlerHelper.Create and re-raises the event on the dummy root FunctorBasedForest it is given. The other two, evntHdnlrFunc and evntHdnlrFunc2, forward changes from the base forest to the rearranged forest and to the result forest. All three are typed as VoidFunctor<IForest<IGenericObject>, ForestChangedEventArgs<IGenericObject>>, so the sender's static type is the forest. If the event now delivers an object sender, these functors no longer match, and the fix is to retype the first generic parameter to object everywhere.

I could keep the forest-typed functors and wrap each one in an adapter that casts the sender. That adds a layer and a runtime cast for no benefit. The first handler ignores sender and uses relevantForest, which comes through the helper and is not captured. The other two bodies still need a quick look to confirm they don't treat sender as a forest. If one does, it should use the forest it already closes over rather than cast.

The same retyping is needed in related code. That covers the contextForestEventHandler field and its Create call, and the handler that raises a GenericObjectChangedEventArgs on genObj. I'm also adding a static import of PropertyMixedTreeView, probably so a helper on that class resolves here. The resultForest.DecrementRefCountNoFree1() call in this file needs an instance method of that name, and that method is being added alongside. A test should check two things. First, a change on the base forest reaches listeners of the wrapping forests. Second, the forwarding handlers are attached only while the wrapper has listeners.